The export and print dialogs in this file still reach the shared layout helpers and the "show on disc" command under short, unclear names (P2y, E86, c8r). The rest of the UI has moved to one set of descriptive helper names, so this file is out of step and will probably stop building once the old names are retired. The dialogs should use the same helpers as the other export, photo and explorer panels. They should look and behave exactly as they do today, and the "show on disc" link should open the chosen output file the same way it does elsewhere.

Right now this file builds two dialogs. The export dialog has a file group with an optional format picker, a file picker, a separate-file panel and an open-result link. Below that sit the export button with its progress bar, then the export options. The print dialog puts the print button and progress, the printer settings and the destination control into one table. All of this goes through StandardLayouts.E86 for the table-style forms and StandardLayouts.c8r for the stacked rows. The open-result link calls QvxApp.CommandManager.P2y with parameter.File. These names say nothing about what they do, and the neighbouring export, photo and explorer code is being moved onto one set of names for the same helpers.

The need is consistency. The other panels now route "show on disc" through QvxApp.CommandManager.ShowInfoBoxView. They lay out rows with CenterVertical and forms or margins with GenericForm or VerticalMargin. If this file keeps the old entry points, it keeps them alive as duplicates, and it probably breaks once they are dropped. So I map each call to its counterpart. E86, which returns a TableLayout, becomes GenericForm. c8r, which returns a StackLayout, becomes CenterVertical. P2y becomes ShowInfoBoxView.

I could build TableLayout and StackLayout by hand here. The code clearly prefers the shared helpers because they carry the standard padding and spacing, so hand-built layouts would drift visually from the other dialogs. I also don't switch to VerticalMargin, even though the photo and maps panels use it. Those calls take loose arguments, while the calls here pass object arrays and return a TableLayout. GenericForm matches that shape and return type more closely. I still need to check that GenericForm and CenterVertical accept an object array whose last entry is a Padding, and read it as padding rather than as a child.

For edge cases, argument order must stay exactly as it is. The format picker appears only in the else branch, so the two file groups keep their different contents. The print layout passes an asymmetric Padding(6, 10, 0, 0) for the settings row and Padding(6, 0, 0, 0) for the print row, and these must survive unchanged. The call in each file group, plus the two outer forms, has to be renamed, or the file stays half migrated. ShowInfoBoxView gets the same parameter.File value that P2y got. Whatever it does with a file that doesn't exist yet should probably match the other panels, and that is worth a look.

A test should open both dialogs, with and without the format picker, and check that the same controls appear in the same order with the same padding as before. It should also confirm that clicking the "show on disc" link sends the current output path to the command manager. Outside this file, I should grep for remaining uses of E86, c8r and P2y before removing them from the shared classes.